The plating test file labels its header comment and section dividers with job codes: J18, J19, J20 and J25. These codes mean nothing to someone reading the tests without the planning notes that define them, so the file's layout is hard to follow. Each section should instead say what it covers in plain words: arranging food on the plate, switching and scrapping plates, stickers, and the photo. Test behaviour must not change.

Today the class comment on PlatingJobTests attaches a code to each job, such as "arranging food on the plate (J18)" or "the photo (J25)". The section dividers are bare code markers like "---- J18" and "---- J20". A reader has to know what each code stands for before the divider is any use, and the codes are probably defined in planning material that lives outside the code. The test names already describe behaviour, so the codes are the only opaque part of the file.

I'll take the codes out of the header comment and leave its sentence as is. Each divider gets a short phrase taken from the header's own wording: "arranging food", "plates", "stickers", "the photo". The header already lists those jobs in the same order as the sections, so the dividers and the summary will match. I prefer this to keeping the codes with descriptions beside them, because a code whose meaning lives elsewhere will drift and mislead. Plain labels stay correct as long as the tests underneath them do.

Only comments change. The tests, the helpers such as ShownSticker and the Album path stay exactly the same, so no test result can change. Other test files probably use the same J-codes, and I should search the project for them and relabel them the same way. No new test is needed. Running the suite and seeing it unchanged is enough check.